The profile editor no longer lines up with the current request and document shapes. Editing a disability or mental health condition should send only that card's list of condition ids and leave the other list on the request alone. The picked condition should replace the one being edited rather than sit beside it. Attachment lists should be narrowed to one document by the fields that exist now.

The condition card currently calls ClientHealthRules.DisabilityEntriesKeep, appends a new HealthEntryDto and maps everything through HealthEntryInputMapper into request.HealthEntries. The request now takes plain id lists instead, MentalHealthIds and ConditionIds, so I build the kept ids inline. I take every held DisabilityId, drop the one equal to lookup unless adding, add offered[picker.SelectedIndex].Id, and then assign the list to whichever property matches isMental. I do this directly rather than reshaping the rules helper, because the helper's output is entry DTOs and all I need is ids. Setting only one list is what stops a mental health edit from wiping the other conditions. The other file that shows the rules helper still needs a look to see whether anything else calls it.

In the document read, the group's narrowing flag is now DocumentId rather than ForDocument. I match on d.EntityId against documentId.ToString() and no longer compare d.DocumentId. The comment there still names ForDocument and should follow. A test should pin down three things: editing replaces exactly the looked-up id, adding keeps all held ids, and the untouched list stays unset.